Several API classes call `RoomInfoManager` by its short name, and that name may not resolve to the business-layer manager, or may stop compiling, as other types appear. They also carry many unused imports. Every call should bind to the base-data manager, with the imports trimmed and behaviour unchanged.

In this class the room list comes from `RoomInfoManager.Instance.GetRoomInfoModelList()`, and the method returns null when that list is null or empty. The short name relies on the `GarviTro.BLL.BaseDataManagement` import. The class sits in `ObleTra.API.APPManager`. C# looks for a type in the enclosing namespaces before it uses the imports, so a `RoomInfoManager` defined under `ObleTra.API` or `ObleTra` would probably win, or make the call ambiguous. The same pattern occurs in the hand-info, room-rule and other app classes. My fix is to write the fully qualified `GarviTro.BLL.BaseDataManagement.RoomInfoManager` at each call site. I prefer that to a using alias in every file, because it cannot be shadowed and needs no extra lines.

I'm also dropping imports that look unused here, such as `GarviTro.DAL`, `GarviTro.Entity`, `GarviTro.Common.DataAccess` and `ObleTra.API.APPManager.Common`. The risk is that one of them supplies a type I've missed, for example an extension method. `base_room_Info` still resolves through the `GarviTro` import. A clean build of the whole solution is the real check. A test should confirm that room lookup still returns null for an empty list and for an unknown room number.